Several film and view-item behaviours in the renderer are wrong. On a film page whose items share one camera, rolling the page should turn the camera exactly once, the way zoom already does. Once a view item is cleared, turning its border on again should bring the border back. An item that has its image data, slice number and film image set but has not yet been shown should already return that data and build its side ruler. Resetting its camera after showing must keep the chosen slice. Without these, printed films look wrong.

The film already has a test pinning that zoom acts once: nine slices on a two-by-two film give three pages, page one continues the series, and the shared camera's parallel scale halves exactly once after Zoom(2). Roll probably goes through the same per-item loop, so each item on the page may add its own share of the turn to the one camera. Roll sits close to zoom, so I extend that test rather than add a new one. After Zoom(2) I call Roll(90) and check that the camera's roll is 90, which fails if the turn is applied per item.

For the border, my guess is that Clear removes the props from the renderer but leaves a flag saying the border is on. BorderOn then sees the flag and returns early, so the actor never comes back. The test turns the border on, clears, turns it on again, and asks the renderer through HasViewProp whether it holds GetBorderActor. I check the renderer itself, not a flag on the item, because the flag is probably what is out of step.

The third case is an item used before ShowImage. I set the data, a slice number of 4 and a ShowFilmImage, then check two things: GetVtkImageData hands back the same instance, and SideRulerOn leaves actors in the renderer. After ShowImage, ResetCamera must leave the image actor's z slice at 4. It probably now falls back to a default slice or rebuilds the pipeline. I still need to look at how ResetCamera and ShowImage share the slice state before choosing where to keep it. The data is a small synthetic volume from ViewHost.Volume with half-unit spacing, hosted in a 200 by 200 control, so the ruler has a real renderer to sit in.

Other fixes in this round cover other view classes and have their own tests. One is the corner text's upper-left line, which must hang from the top after a switch to mid mode and back. Another is the 3D camera preset on data far from the origin. A third is a double-click check after Init is called twice. The last is a rotate drag with colour off. The tests here should pin only observable outcomes: the roll angle, the prop in the renderer, the data instance, a non-empty actor list and the z slice. That way they hold whatever the internal fix looks like.